The render code in this indicator carries noise that makes it harder to read. The opacity, frame padding and label font size settings are explicitly cast to float even where the arithmetic already yields a float. The label layout also copies its computed width and height into second variables that add nothing. I want this cleaned up so the layout math reads directly. Rendering must not change at all: the same opacities, padding, label position, background box and text rectangle as today, just with less clutter to follow when someone adjusts the label or frame next.

Right now the brush opacity block divides each percent setting (OpacidadeCorpo, OpacidadeFVG, OpacidadeMoldura, OpacidadeFundoLabel) by 100.0f after casting it to float. It then passes the result through Clamp01. The frame padding does Math.Max(0f, (float)PaddingMoldura), and the label font size does Math.Max(8f, (float)TamanhoFonteLabel). In the label code, textW and textH are computed and then immediately copied into wBox and hBox. Only those copies feed the centering, the top offset, the background FillRectangle and the DrawText rectangle. Nothing ever makes wBox and hBox differ from textW and textH, so they are two names for one value.

The casts are redundant if these properties are int or float. Dividing an int by 100.0f already promotes to float. Math.Max with a float literal and an int argument resolves to the float overload through implicit conversion. I still need to confirm the property types, though. If any of them were double, dropping the cast would either fail to compile or, for Math.Max, pick the double overload and break the assignment to a float local. So I check the declarations before I remove anything. If they are int or float, I delete the casts and leave the literals as floats, which keeps the float overloads.

For the label, I use textW and textH directly and drop the aliases. That way the reader sees that the background box is the text box widened by 8 and heightened by 4, offset 4 left and 2 up. The label's top still sits textH plus 4 above frameT. I considered keeping the box names and dropping the text names instead. But the comments already talk about the text box and the background extending beyond it, so the text names fit better. Nothing else in the file should refer to wBox or hBox, since they are locals inside this try block.

No edge case behaves differently. Clamp01 still bounds opacity to 0..1, the padding floor of 0 and the font floor of 8 are unchanged, and the width minimum of 6 em and 0.55 em per character still apply. A test, if any covers rendering, should check that the opacities for a given percent, the frame box for a given padding, and the label and background rectangles for a given frame and text length are identical before and after. A compile against the real property types is the main check here.